While a puzzle is being played, there is no way to start it over or to leave it. The player can retry only after losing, and can return to the brain only through the win screen. A player who has made a bad placement, or who wants to quit the loop before winning, is stuck until the puzzle ends. The play panel should offer two actions during play. One restarts the puzzle with a full tray and the starting score. The other goes back to the brain without counting the puzzle as won.

The puzzle scene is built in code in GameStart. The lose panel already has a "Retry" child backed by RestartPuzzleButton.OnClick. Winning shows a win panel whose button is a YouWinButton. During play, however, the "Play" CanvasGroup holds no controls. I want to reuse the existing components rather than write new ones. I'll add a "Restart" child with RestartPuzzleButton wired to OnClick. I'll also add a "Brain" child with YouWinButton wired to OnClickLoadBrain, which as I understand it goes back to the brain with winUI false, so nothing is recorded as a win. Reusing YouWinButton has a consequence for the tests. It means YouWinButton is no longer unique in the scene, because the play panel now holds one too.

Two existing tests find the win button with FindObjectOfType<YouWinButton>(). That lookup would now be ambiguous and could return the play panel's Brain button. In the campaign test, clicking that would skip the money and win path. In the quitting test, it would not lead to Player.Quitting. So both tests need to address the button by path, as winUIButtons.transform.Find("Continue"). I should confirm that the win button really is named "Continue" under winUIButtons before relying on that name.

The new test should cover both new buttons. I'll load a loop, drag an S chip from the tray onto (0,0), and check the score drops from 300 to 250. Then I'll click Restart, found under playCanvasGroup. That should bring the score back to 300 and clear (0,0), which shows that restart rebuilds both the grid and the score. After that, clicking Brain should end with the Brain scene loaded and the Puzzle scene unloaded. I'll use the same RunUntil condition the campaign test uses, so the two checks stay consistent.